Some ZIP entry names include a drive letter or volume prefix, such as "C:/Windows/x.exe". When the archive scanner extracts such an entry, the file should still land inside its temporary folder, and its name should stay recognizable for reporting.

Today SanitizeEntryName turns backslashes into forward slashes and splits on '/', dropping empty parts. It also drops ".." and "." segments. A colon is left as it is, so "C:/Windows/x.exe" keeps "C:" as its first segment. The rest of the method probably rejoins the segments, and the result is combined with the temp folder. A segment like "C:" then makes the combined path rooted, so the temporary folder is ignored. The same probably applies to a colon later in a name, which Windows reads as a stream or drive marker.

I could drop any segment that has a colon, or skip the whole entry. Dropping segments loses part of the name, and skipping hides content the scanner should still look at. So I replace ':' with '_' in each segment instead. That keeps "C_" as an ordinary folder name, and a lone ":" becomes "_" rather than an empty part. The doc comment should mention the drive case too. A test should check that "C:/Windows/x.exe" resolves to a path under the temp folder and has no colon left.